When an onAlarm is serialized back to BPEL XML, only the first non-null of for, until and repeatEvery is written. An alarm with for or until plus repeatEvery therefore loses its repeat interval. The output should keep repeatEvery alongside the for or until deadline, so that repeating alarms round-trip correctly.

Right now the serializer picks exactly one child for onAlarm. It checks forExpr first, then untilExpr, then repeatExpr, builds a single xfMatch from whichever comes first, and adds it to xfOnAlarm. BPEL allows for or until to be combined with repeatEvery, so an alarm that has both loses its repeat. for and until are alternatives, so taking for first between those two is fine. repeatEvery is different: it is an addition, not a third alternative.

I'm keeping the existing chain as it is and, after xfMatch is added, appending a separate repeatEvery element. I only do that when repeatExpr is set and either forExpr or untilExpr is set, because otherwise the chain has already written repeatEvery as xfMatch and it would appear twice. Reworking the chain would touch more code for no gain. The comment needs to say that for wins over until and repeatEvery follows. The all-null case still leaves xfMatch null and throws, and I'm not changing that here. Tests should cover for+repeat, until+repeat, repeat alone written once, and the order before the activity.